The UI layer still refers to security, resource, persistence and localization types under the old `BI.Core` namespace, which no longer matches where those types live (`GarmeFen.Core`). The UI code, including the data source connection tester, should resolve them under the current namespace so the project builds consistently.

`DataSourceConnectionTester` holds an organization dependency typed with the fully qualified name `BI.Core.Security.IOrganization`. It declares this both on the private readonly field and on the constructor parameter. These core types now sit under `GarmeFen.Core`, so those references have to move. The class writes the name out in full instead of relying on a using directive, probably so it does not clash with another `IOrganization` in scope. I'll keep that full qualification and only change the root to `GarmeFen.Core.Security.IOrganization`. Adding a using could bring back an ambiguity.

Nothing about behaviour changes. The constructor's parameter order stays as it is, and so does its use of `organization`, so the container registration and callers should still resolve it as long as the interface is the same one. The same rename has to go through the validation, resources, serialization, models and gateway files. Any leftover `BI.Core` and `Modeller.` references still need a search. A successful build is the real check, and existing connection-test tests should pass without changes.